Logging out does not reliably stop contact syncing that is already running. A contact upsert still in flight can see the logout marker cleared once LogOutAsync returns. It then keeps writing contacts after the session is gone, and they can leak into or corrupt the next user's data. The "logout in progress" state should last from the start of logout until a new session has been verified by a successful login. Background work that checks it should then stop for the whole gap between accounts, not only while cleanup runs.

Today LogOutAsync sets Settings.LogoutInProgress to true and then runs a try block. That block unregisters the push device, unloads the sender, download and Rex services, closes the database, clears the store, resets the passcode provider and calls Settings.Cleanup. A finally block sets the flag back to false, and only after that is AuthenticationStateChangedMessage published. So the flag is only true while cleanup itself runs. A contact upsert that checks it after that window, which is probably common since it is async and network-bound, sees false and carries on against a logged-out state.

I'll drop the try/finally so the flag stays set after logout completes. I'll clear it in the login path right after the profile passes _policyService.EnforceOrganizationSettings and is stored in Settings.LoggedUser, before returning true. That is the point where a new session is known good. A failed login leaves the flag set, which is what I want. I'll add a comment at the set site explaining that the flag stays set until the next session is verified. The System.Threading import is unused, so it goes.

There is a trade-off. If cleanup throws, the flag now stays true instead of being reset, and the exception still reaches the caller. That seems the right bias, since stopping writes is preferred. I should also check whether Settings.Cleanup resets LogoutInProgress itself, because if it does the fix is undone. A test should pin down that the flag is true after LogOutAsync returns, stays true after a failed login, and is false after a successful one.